Twitter sign-in has no way to be used from the menus. Facebook and Google each have a login button on the main menu and a logout button on the options screen, but Twitter has neither. Players can't connect their Twitter account, so they never get the Twitter login bonus. Once connected, they also can't disconnect it. I want Twitter to work like the other networks. The main menu should offer a Twitter login while the player is signed out. The options screen should offer a Twitter logout while they are signed in. The bonus should still be paid only once, even if the player logs in again.

On the options screen there are fields and visibility handling for the Facebook and Google logout buttons. Visibility is set in the screen's setup code and through ShowGoogleButton and friends. ShowTwitterButton exists, but its body is empty. Among the logout buttons, the click handler knows only ButtonFacebookLogout and ButtonGoogleLogout. TwitterWrapper.IsLoggedIn currently returns false unconditionally, so no visibility tied to it could ever be correct. It needs to return m_isLoggedIn. The main menu needs the matching login button. It should be hidden when social networks are disabled, shown only while not logged in, and wired to m_twitter.Login().

On the options side I'll look up ButtonTwitterLogout next to the other buttons. When the screen sets itself up, it will show the button according to m_twitter.IsLoggedIn(), guarded on m_twitter existing, as the Facebook branch does. The click handler calls Logout() if m_twitter is not null. ShowTwitterButton should also respect PlayerData.m_socialNetworksEnabled, the way the other network toggles probably do. That way a callback can't surface the button when social features are off. I'm mirroring the existing per-network branches rather than building a generic social-network abstraction, because every network here is handled explicitly and this change shouldn't restructure the screen. One edge case is m_twitter being absent. The null checks leave the button in whatever state the prefab has, so it's worth checking that the prefab hides it by default.

A test should drive the whole UI round trip. Clicking ButtonTwitterLogin and waiting should pay the 500 gold bonus and set the username, and the login button should disappear. On the options screen, ButtonTwitterLogout should be present. Clicking it and going back should bring the login button back. Logging in a second time must leave gold unchanged, which pins the pay-once rule. Posting afterwards should still raise the share event.